The editor file no longer builds against the current data model. A map thing's kind is now stored as the map-thing kind enum rather than the data category, a Thing's first group name is already a plain string, and looking up a material by name returns the whole material rather than a number. Every place that still assumes the old shapes fails to compile. I want the editor to build again with unchanged behaviour. Framing bounds should still count only "Standing" things. Setting a material should still apply its ambient value. Replacing things and single-thing copy should keep the right kind and category.

There are five spots in the editor code that use the old shapes. The camera-framing bounds check and RecordLastValueChanged for the "Group" field both call thing.getFirstGroupName().Name. The Thing method now returns the name string itself, so I drop the .Name. MapThing.GetFirstGroupName() is a different method. It still gets .Name on the copy path and is passed straight to World.GroupManager.Get on the replace path, so I leave those two uses alone. In the set-material code, newAmbient is a float, but MaterialManager.FromName now hands back a Material. Taking its Ambient is the smallest fix that keeps the same value flowing into MapThing.Ambient.

The DataType mismatch needs more thought. MapThing.DataType is now GameData.Type. The replace path has a data-category thingType, and LiveEditorServer.LastSingleCopyType still holds the category. I could change the editor and server fields to the new enum instead. That would spread the change into code that keys asset lookups by category, though. Converting at the boundary keeps it local, so I use GameData.ToThingType when writing and GameData.ToDataType when reading.

The conversions are not total. Only Obstacle, Unit, MapArea and Animation map across. Animation becomes MISC. Any other category becomes UNKNOWN, and any other kind reads back as Invalid. So if a replace uses a category outside those four, the new map thing is tagged UNKNOWN. A copy of such a thing would record Invalid as its type. It is probably worth checking which categories the replace command can actually receive.

Tests should cover several cases. Replacing an obstacle with a unit should store UNIT on the new map thing, and replacing with an animation should store MISC. Copying a single obstacle should record the Obstacle category. Setting a material should copy that material's Ambient onto each selected thing. Framing bounds should still include a visible, colliding, unattached "Standing" thing at full parallax and leave out one in another group.